When the server returns a message response whose data array is empty, this screen throws instead of showing the user the alert. An empty response should lead to the same alert as a missing one, so the app does not crash.

Right now, after `ChktServices.GetMensaje(App.global.msj)` returns, the code only checks that `mensaje` is not null. It then indexes `mensaje.data[0]` straight away. An empty `data` array therefore throws an index error before the code can reach the alert path. The existing comment even says so. A populated first entry is cached into `_appModel.mensajesCHKT`. The otherwise-branch, probably, shows the alert.

I want to fold an emptiness check into the outer condition, using `mensaje.data.Any()`, so that an empty array falls through to the same alert as a null response. That is simpler than adding another nested branch. It needs `using System.Linq`, and the comment should now describe the fall-through. If `data` itself can be null, `Any()` would still throw, so that case still needs a look. A test should pin down that an empty `data` reaches the alert without an exception. It should also check that a non-empty array with a first entry still caches the message as before.